The UGUI set-size-delta blueprint action fails on two-axis input: a two-component vector value like "100,50" is never accepted when both axes are selected. A missing target GameObject should give the clear "no RectTransform" error instead of an exception. Both cases must report correctly.

Right now the parameter parser for UGUI_SET_SIZEDELTA reads the target from a BlueGameObject and calls GetComponent<RectTransform>() on its Value directly. If that Value is null or destroyed, this probably throws before the existing !_rectTransform check can log its message. Splitting it so the component is fetched only when the object is truthy, and otherwise yields null, lets the existing error path handle both cases. Further down, the branch for a two-part vector string is guarded by _axis == 3. Since the value has exactly two parts, it should match the two-axis mode, which I take to be 2, so I'm changing the comparison.

That branch also builds _posVec but never returns true, so control falls through to the code after it, which probably ends in failure. Returning true once the vector is built fixes that. I still need to check that 2 really is the enum or constant meaning "both axes". A test should cover three cases: a null GameObject logs the error and returns false, "100,50" with both axes sets the vector and returns true, and a one-component value is still handled by the single-axis path.